The unit movement and targeting script is hard to read in places. The targeting loop calls a ray's start and aim points "plane" and "normal", though they are neither. The water slowdown factor is a one-letter "g". A list is created and then thrown away at once. The doc comment on the random height offset gives a half-open range that does not match the closed range it should state. Please make these names and comments say what the code does, so the next person reading the targeting and movement logic is not misled. Behaviour must stay exactly the same.

In the nearest-target search, each tuple from roleCo.ReturnAppointDirection(index) holds two points and a length. The code stores the first point in "plane" and the second in "normal", then builds direction as (normal - plane).normalized and casts Physics.RaycastAll from "plane" along that direction for the tuple's length, masked to the "Role" layer. Nothing about a plane or a surface normal is involved. The first point is the ray origin and the second only sets the aim. The existing comment already says the length comes from the tuple, not from the distance between the points. Calling them rayStart and rayAim makes the cast readable without that comment having to do all the work.

The list is declared with new() and then reassigned on the next line from ReturnAppointDirection. I'll fold that into one initialised declaration. This changes no behaviour: the empty list was never read, and if the call ever returned null, list.Count would fail the same way either way.

In movement, "g" is 0.8 when roleMoveStatus is 水中 and 1 otherwise, and it multiplies the translation along with speed_random and Time.deltaTime for both team1 and team2. It is a speed multiplier, not gravity, so speedRate is the honest name. Both Translate calls have to use the new name, and the water comment (speed 5 becomes 4 units/sec) still holds. The doc comment above Start claims a range of [-0.15, 0). The offset is probably drawn with a float Random.Range, whose upper bound is inclusive, so the closed range [-0.15, 0] is the accurate statement. I'll still check Start to confirm how the value is produced before settling the wording.

I'm choosing renames over restructuring, such as pulling the ray tuple into a small struct or moving the water factor into a lookup. Those options would reach into ReturnAppointDirection and its overrides across role subclasses, and the goal here is clarity with zero behaviour risk. The same kind of naming cleanup is going into neighbouring scripts at the same time. A check should pin down that targeting still picks the same nearest aim for a given layout, that a unit in water still moves at 0.8 of its rolled speed and 1.0 elsewhere, and that team1 still moves right and team2 left.